Test output logged through the testing framework reaches only the test that first builds the shared service provider. Later tests call SetOutputHelper, but their log output never gets to their own xUnit output helper. Each test's helper should receive that test's logs.

Right now SetOutputHelper just assigns TestOutputHelper. The logging accessor, ITestOutputHelperAccessor, gets an output helper only once: when the root provider is built, right after RootServiceProviderInitCompleted, and only on that building flow. The accessor stores its output in an AsyncLocal. Any test that runs after the provider exists sets the property, and nothing passes that helper to the accessor. Its logs then either vanish or land in the first test's helper. I'll have SetOutputHelper also call SetOutput on the accessor whenever _serviceProvider is already built. The null-conditional covers the case where the provider doesn't exist yet; the build path still picks up the stored helper then. I'm keeping the existing SetOutput call at build time and not moving all wiring into the setter, because the setter may run before the provider is built.

One caveat: the GetService result is not null-checked. That is fine only if the accessor is always registered, which I should confirm. I also need to update the XML doc and the inline comment so they stop saying the helper is only stored. A test should build the provider under one helper, then call SetOutputHelper with a second helper on a new flow and log something. It should assert that the message reaches the second helper and not the first.